The compiler reports warnings about locals that are assigned but never read, and they make real warnings harder to spot. In the game-state code, the shot search for the standard game and the one for the Goriziana game each keep a "playing ball" and a "target ball" variable that nothing reads afterward. The end-of-round pin check also computes a distance for BirilloBianco3 and never uses it. The wanted result is a clean build with no unused-variable noise in these spots, and the game must behave exactly as it does now.

Right now `tiro` and its Goriziana counterpart both declare `playerPlayingBall` and `playerTargetBall`. They set them to the white and yellow balls, then set them again in each branch of the current-player check. The only value that any later code in those branches reads is `targetCollider`, which gets "PallaGialla" or "PallaBianca". The two ball references are dead stores, so I can drop the declarations and the branch assignments and keep the `targetCollider` logic exactly as it is. There is a comment saying the two searches differ only in the enum and any change to one must be made in both. I'll apply the identical cleanup to both so they stay mirrored. Before deleting, I need to confirm that no code further down either method reads those two names. If one did, removing them would break the build rather than only silence a warning.

The BirilloBianco3 block computes `diff` as the distance from (0.5, 0, 0) and then never uses it. The `if` right after it redoes the same magnitude inline and compares it against 0.01f. I could rewrite the condition to use `diff`, but that would compute the value even when `_ultimoRound` is false, which the inline form avoids because of short-circuiting. So the smaller and behavior-neutral choice is to delete the `diff` line and leave the condition alone. Nothing else in the file has to change.

This is the same sweep I'm doing elsewhere. In the controller, a few one-shot temporaries get inlined and the literal 2 goes directly into the timeout penalty. In the ball controller, an unused `Ek` is dropped along with a duplicated velocity assignment. None of this should change gameplay. The check is a build with the unused-variable warnings gone for these locals. Beyond that, a behavior check should confirm that for each current player the shot search still targets the opposite ball's collider, in both the standard and Goriziana variants. It should also confirm that the last-round BirilloBianco3 displacement test still fires only when the pin has moved more than 0.01 from its spot.